When a user types a ten-digit mobile number into the phone field of the emergency contact form, the app shows it as "(XXX) XXX-XXXX". The number should be kept as plain digits, so the contact is saved whole with its country code and then appears in the contact list.

Today PhoneNumberMaskBehavior strips the entry's text down to its digits. When exactly ten digits remain, it rewrites the text as "(XXX) XXX-XXXX"; any other length is left as bare digits. That display format is probably what breaks saving. Whatever reads the entry later seems to get the parenthesised, hyphenated string rather than "3151234567", so the contact is not stored as "+57 3151234567". I could teach the save path to strip the mask again. It is simpler to stop masking, because the behavior already reduces input to digits. The digits themselves are enough, and country-coded numbers like "+593 991234567" still stay as they are. I also need to update the class summary so it no longer promises the mask.

The test should cover the whole flow. It opens a vehicle detail and adds "Ana Torres" with "3151234567". It asserts that the store holds "+57 3151234567" and that the safe-mode contact list then includes "Ana Torres +573151234567". Cleanup has to remove that contact so later runs start clean.